The restore-purchases button never shows. Whenever it is enabled it hides itself, and the "noads" check that follows ignores its own result. Clicking it would not start a restore anyway. It should stay visible for players who have not bought "noads", hide for those who have, and ask for a restore when clicked.

Today OnEnable calls TogglePurchaseButton(false) first, which deactivates the button's own GameObject, and then calls CheckRemoveAds. CheckRemoveAds reads PSDKWrapper.Instance.IsPurchased("noads") into isPremium and does nothing with it. The restore-result handler repeats that same empty read. So the button is always hidden, and no click handler is wired to it. I plan to drop the unconditional hide and have CheckRemoveAds call TogglePurchaseButton(!isPremium). That way a single place decides visibility on both enable and restore results. A restore that reports "noads" then hides the button on its own. Because the event subscription lives in Awake, the handler keeps running while the GameObject is inactive.

For the click, I'll add the listener in Awake, not OnEnable, so repeated enables don't stack duplicate listeners. It points at the class's restore routine, which probably already exists as RestorePurchases. This needs a Button component on the same GameObject. The prefab still needs a check that one is there, or GetComponent returns null and Awake throws. I'll also update the header comment. A test should check three things: the object stays active when "noads" is not purchased, it goes inactive when it is, and a click requests a restore.